Screen capture always starts from one fixed key, and when a PDF is opened the app asks each time whether to translate it via text recognition or as a document. Users want to choose their own capture key and have the app remember their PDF choice.

Today, for screen capture, IUserPreferencesHandling exposes only whether it is enabled and which languages it detects. Nothing holds the key that starts a capture, and nothing holds how the user prefers PDFs to be handled. I am adding two read-write properties: an int virtual-key code for the capture key, and a PdfTranslateStrategy enum with values Unknown, Ocr and DocumentTranslation. I use an enum rather than a bool because Unknown has to mean "no remembered choice, ask again," which a bool cannot express.

The Options entity needs matching fields. The key defaults to 0x2C (Print Screen), and the strategy defaults to Unknown. UserPreferencesHandling saves only when a value actually changes. A key change should also push a screenCaptureChanges notification so the hook rebinds. Tests should check that a fresh Options gives Print Screen and Unknown, that setting the same value twice saves once, and that changing the key emits on screenCaptureChanges.